Two warehouse jobs have no automated checks against a real database. The first is editing a product style. Renaming the style, switching off one size and adding a new size should update the style's description and retire the dropped size's product. It should also regenerate the names and stored descriptions of the sizes that remain, and create a correctly coded product for the new size. The second is renaming a batch. The rename must be held back while the old batch is in a stocktake, while it is assigned to a customer order being picked, or while the new batch already holds stock.

Product style editing and batch traceability renames both touch many rows at once, and nothing exercises them end to end today. I want two tests next to the other later-job tests in WarehouseLaterJobsTests. Each should run against the test database from TestDatabase.Connect and finish by checking the connection's message history, so that unexpected handler output counts as a failure.

For the style, I insert a "TEE" style with sizes S and L through clsProductStyle.InsertProductStyle. The code format is "<<STYLE_CODE>>-<<SIZE_CODE>>" and the description format is "<<STYLE_DESCRIPTION>> <<SIZE_CODE>>". I then reload it with GetProductStyleProductDetails and check that the code comes back as "TEE". I copy the format strings and the style lines from the original object onto the reloaded one, because I don't want the test to depend on the reload filling them in. Whether it actually does is worth a look later. The edit changes the long description to "Tee shirt" and sets a product description of "Cotton". It marks the S line inactive and appends an M line. Then it calls UpdateProductStyle with False for the last argument, matching the insert call.

The assertions cover each branch the update has to take. The style's own description becomes "Tee shirt". The S product is read back with Active set to No. The surviving L product gets the regenerated long description "Tee shirt L" and has "Cotton" stored through clsProductDescription. The new M line gets a product coded "TEE-M" whose ProductStyleID points back to the style. So the test needs to confirm that the update writes the generated product ID back onto the new line object, because the test reads ProductStyleLines(2).ProductID afterwards.

For the batch rename, I insert a "CHEESE" product and one WMS_ProdWHBatchBin row in batch B1 holding 10 units with InStockTake set. I then configure a clsModifyTraceabilityFunction for BatchTraceability renaming B1 to B2. While the row is in stocktake, AnyRecordsInStocktake must report True. CheckExistingStockForSerialisedProduct returns True when the target batch B2 has no stock. After clearing InStockTake, the stocktake check goes False and so does AnyRecordsInAssignedCustomerOrder. Pointing the new serial at B1, which holds stock, makes CheckExistingStockForSerialisedProduct return False. These two guards have opposite senses: one returns True to block and the other returns True to allow. I should keep that in mind when reading the assertions. Up to that point the message history must still be empty.

The last case uses the PICKJOB physical status parameter added at the start and adds a customer order "CO7" / "00" assigned to someone with that operational status. It also adds a CustomerOrderBatchDetail linking the order to the bin row. Now AnyRecordsInAssignedCustomerOrder must be True, and the history must contain the message "clsModifyTraceabilityFunction_7: CO7-00". That proves the user is told which order blocks the rename.

I rely on TestDatabase.AddParam returning the new parameter's ID and on dbcConnector.Identity after each insert. For the order, Identity is read inside the second ExecSQL's hashtable, after the order insert. I also need to check that the hard-coded warehouse 2, bin 3 and assignee 4 are acceptable to the test schema's constraints.